Two small helpers around the Swrve resource manager are wordier than they need to be. One stores a resource in a temporary before returning it, and the other turns an int into a bool through a redundant ternary. Tidy them so they read plainly, with behaviour unchanged.

GetResourceFrom puts the result of resource.GetResource(resourceName) into a local named res and then returns it. The attribute helper reads an int through GetAttribute<int>, using 1 or 0 as the default depending on defaultValue. It then maps that int with "val == 1 ? true : false" into another local before returning. Neither local adds anything. The ternary only restates a comparison that already yields a bool, so I return the expressions directly.

The key point is keeping the semantics exact. The comment says any stored number other than 1 reads as false, so the test stays strictly val == 1 rather than becoming val != 0. The default passed to GetAttribute stays as it is, and so do the method signatures. A test can pin this down: a stored 1 gives true, 0 and values like 2 or -1 give false, and a missing attribute falls back to defaultValue.